After a successful post to OCEAN, the local receiving or transfer-receiving record is marked as posted and its post count bumped, even if that record was not found or is no longer active. Only an existing, active record should be updated, so inactive or missing records stay untouched.

Once the remote call succeeds, the code marks the local records. Today that step checks only the `IsReceive` and `IsTransferReceiving` flags. If either flag is true, it goes straight to `Receiving` or `TransferReceiving`. For transfer receiving it computes `PostCount` from `TransferReceiving.PostedCount` right away. The receive branch says it recomputes from the same loaded entity. So a missing entity probably throws a null reference after the remote post has already gone through. An entity flagged inactive would still get its posted state and count changed.

I'll guard each branch on the flag, a non-null entity and `IsActive`. I won't rely only on an earlier null check, because the flag and the entity can disagree. A test should pin down that an active entity is still marked and its count incremented. It should also check that a null or inactive entity is skipped without an exception. I still need to look at whether the document ID suffix, built earlier from the same entity, needs the same guard.